In the MOSS2010 code that reads metadata navigation settings and column default values by reflection, the argument arrays have opaque names such as `njgh` and `njghf2`. They give no hint of what they hold, and the comment saying the column-defaults constructor reuses the navigation call's array is hard to check against them. I want these arrays to have names that say what they contain, so the reflection calls can be read and reviewed at a glance. Behaviour must stay exactly the same.

The method loads Microsoft.Office.DocumentManagement by partial name and builds an object array holding the list, currently called `njgh`. That array is passed to InvokeMember for GetMetadataNavigationSettings. It is then reused as the constructor arguments when Activator.CreateInstance builds a MetadataDefaults instance. A second array, `njghf2`, holds `list.RootFolder` and is passed to GetDefaultMetadata. The names are unclear, and a reader has to trace each one back to its declaration to know which call gets the list and which gets the root folder. The nearby comment stresses that the same array feeds the constructor, which is easier to trust when the name says "list".

I'm renaming them `listArgs` and `rootFolderArgs`, each describing its single element. Splitting the reused array into two separate arrays would also make the reuse explicit. I'm avoiding that because the existing comment describes the reuse as deliberate, and a pure rename keeps behaviour identical. Inlining the arrays into each call would drop the shared-argument point the comment makes.

Every use sits inside this method: the declaration, the navigation InvokeMember, the CreateInstance call, and the GetDefaultMetadata call. All of them have to change together, or the build fails. Since both arrays are local variables declared in this method, nothing outside needs updating. No new test is needed beyond a successful build. Existing coverage of reading navigation settings and root-folder defaults, if there is any, should pass unchanged.